The ActualText attached-property helper in the Common.UI.Xaml.Controls.Extensions code works on a TextBox, but its handler and local variable are named as if they worked on a TextBlock. A reader could easily assume the wrong control type. The names should match the control they handle, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the extension helpers.

ActualTextChanged casts the dependency object to Windows.UI.Xaml.Controls.TextBox, yet it stores the result in a variable called textBlock. The handler it subscribes, TextBlock_TextChanged, also casts its sender to TextBox. TextBlock is a different control that has no TextChanged event, so these names mislead anyone who reads or searches the code. The logic itself is fine. When OldValue is null, it seeds Text from the new value, or an empty string, and subscribes once. After that, it writes Text only when ReferenceEquals says the incoming string is not the one the handler just pushed. I rename the handler to TextBox_TextChanged and the variable to textBox. I also update the comment that names the handler so it does not go stale.

The handler is private static and referenced only inside this helper, so no callers elsewhere should need to change, though a quick search is cheap. Subscription order, the null fallback and the reference check all stay as they are. No new test is needed. Existing behaviour tests for typing round trips and for initial seeding should still pass unchanged. The other helpers are getting similar renames at the same time, such as selectedItems in place of selecteItemsService.